The fingerprint code in CaptureThis.Common imports many namespaces it no longer uses, from data, presentation, configuration, threading, file management and other areas. This hides its real dependencies and gets in the way of reorganising those libraries. It should depend only on what it actually uses.

The file opens with a long list of using directives: valreza.Data, several valreza.AF.Common areas (FileManagement, Rectangles, Cycles, Threads, Configuration, Colors, Fingerprint, Forms.Messaging.Responses), AF.Data.N31, AF.Presentation.Data, AF.Core.Modules, and two CaptureThis namespaces. Most of these look like leftovers. What the code probably still needs are the System namespaces, Translation, CaptureThis.Common.Forms, valreza.Licensing, AF.Common.Extensions, PageOcr and Recognition.LineItems. The sibling fingerprint and forms files carry the same kind of stale imports, so I am cleaning those up too. The aim is that nothing here pins this assembly to presentation or data layers. The alternative, keeping the imports and the project references behind them, would keep that coupling for no reason.

The risk lies in extension methods. A using directive can matter even when no type from it is named, because it may bring an extension method into scope. So the compiler has to decide, not a text search. The compiler also catches any type that a removed namespace still supplied. Dropping imports can also change how an ambiguous type name resolves, so I will check that the remaining names bind to the same types. Behaviour should not change, and the classes stay in the same namespace, so types written and read with BinaryFormatter keep their identity. A clean build of the dependent projects will check this, and the existing fingerprint serialization tests should still pass.